The namespace holding the brain-logic response types and the generic base class they share have names that cannot be read. Every file that returns or checks these responses is hard to follow. Give both meaningful names across the codebase so the response plumbing becomes legible, with no change in behaviour.

In this file, the attachment lookup imports the response namespace under an unreadable name. When the lookup's response reports errors, it wraps those errors by calling the static failure factory on an equally unreadable generic base class. The same namespace and base type appear throughout the codebase. They show up in using directives, in fully qualified return types, in explicit casts to the base type before calling its status checks, and in static factory calls for failure and for a second path that has no arguments. I rename the namespace to BrainLogicResponses and the base class to ResponseBase. Those names describe the role each one already plays.

This is a pure rename, so the factory and check methods keep their current names and signatures, and the control flow stays as it is. The risk lies in leftovers. Any file that still refers to the old namespace or type name, whether through a using directive or a fully qualified path, will stop compiling. So I update every reference in the same pass, including the qualified forms in the partial class that builds attachment responses. The build succeeding and the existing tests staying unchanged is the check that matters. No new test is needed beyond confirming that error propagation still returns the original Errors.